The "Articles" and "Families" actions on this descriptive-item edit page open the ArticleSelection and FamilySelection popups with an EditType taken from a shared Web.MFiles.eEditType enum (FamilyArticles, ArticleFamilies). Other pages now pass EditType values defined by each selection page itself. This page should do the same, sending the descriptive-articles and descriptive-families edit types, so that the popups open in the right mode and the page keeps building.

Right now the Articles case builds the ArticleSelection.aspx URL with (byte)Web.MFiles.eEditType.FamilyArticles, and the Families case builds the FamilySelection.aspx URL with (byte)Web.MFiles.eEditType.ArticleFamilies. Other pages are moving to per-page enums. The service zone page, for example, is switching from eEditType.SERVICEZONE to ArticleSelection.eEditType.ServiceZoneArticles. So the shared enum is probably going away or changing, and its old names no longer describe what this page edits. The popup has to get the value that the selection page itself branches on. I'll use ArticleSelection.eEditType.DescriptiveArticles and FamilySelection.eEditType.DescriptiveFamilies, and add a using for Web.WebUserControls, as the other pages do. I'm not mapping the old members onto the new ones or keeping a shared enum. A value owned by the target page ties the query string to the switch that reads it, and that is the point of the rework.

One risk is that the byte values may differ from the old ones. Any other place that parses or compares EditType for these windows needs a look. The rest of each URL stays the same: GetPageOperationURLParameters("&", true), the titles, and the sizes (650 wide; 380 plus MaximumSubFamilyLevel×20 high for articles, 430 high for families). A test should open both popups from this page and check two things. First, the EditType in the URL equals the byte of the matching descriptive member. Second, each selection page loads and saves in descriptive mode, not in family or service-zone mode.